The graphics code no longer builds against the newer XNA-style API, where per-property device render states are gone and blending is set through immutable state objects. The vignette overlay still needs to draw with ordinary non-premultiplied alpha blending and must keep fading by its alpha value.

Right now, when the state is active, the vignette draw sets `gfx.Dev.RenderState` by hand. It turns separate alpha blending off and sets SourceAlpha / InverseSourceAlpha. Then it builds a white `Color` whose alpha is the current `alpha` value and draws "effects/vignette2". None of those render-state properties exist any more. `BlendState.NonPremultiplied` uses the same SourceAlpha / InverseSourceAlpha factors for both colour and alpha, which matches what separate-alpha-off gave before. I assign it on `gfx.CurrentSprites.Blend` rather than on the device, because the sprite batch probably applies its own blend state when it begins and would override a device setting. The other callers are moving to that property too. I still need to check that changing `Blend` mid-frame flushes or takes effect before `Spr.Do` queues the draw.

There are two smaller fixes in this file. I cast every channel of the `Color` constructor to byte so the overload choice is clear and does not depend on mixing int and byte arguments. I also replace the whole `IxviLix.BelrenexGame.Data` import with an alias for just `Audio`. That namespace probably clashes with the `Data` name used elsewhere, as other files now write `Gfx.Data`. A check should confirm the vignette still fades from invisible to full strength and that later draws in the frame are not left with the wrong blend.